Looking up vessels throws a null reference exception when no NaviSuit connection node is present. It should instead fall back to the vessels held by the VehicleManager, so the feature keeps working without a connection node. This must hold on both the UI-thread and direct code paths.

The vessel lookup reads `GlobalSingleton.DataModel.MyNaviSuitConnectionNode?.getSelectables<Vessel>()`. Because of the null-conditional operator, `vessels` becomes null whenever `MyNaviSuitConnectionNode` is null. The next line calls `vessels.Any()` directly, so in that case it throws before the VehicleManager fallback can run. The fallback exists for when the connection node gives nothing, and an absent node is exactly that case, so this is the bug. The same pattern appears twice: once inside the `MF_Invoke` delegate and once in the else branch. Both need the same fix.

The smallest correct fix is to treat null like an empty result: `vessels == null || !vessels.Any()`. I could write `vessels?.Any() != true`, but the explicit form reads more clearly. The fallback itself also uses `?.` and can leave `vessels` null when there is no VehicleManager. The code after this point probably needs a look to see whether it copes with null. A test should cover three cases: with no connection node, vessels come from the VehicleManager; with an empty connection node, the same; with a populated connection node, its vessels are used.